Several menu and UI scripts are hard to read and review because of vague or misleading names. Locals are called `num`, `gUIStyle`, `temp`, `f`, `fp`, `ft` and `v`. A leaderboard callback parameter is named `success` even though it receives the loaded scores, not a flag. Calls are also cluttered with float casts that add nothing. I'd like these names to describe what the values are and the redundant casts to go, so the layout and font-sizing code is easier to follow. Menus, dialogs and leaderboard loading must look and behave exactly as they do now.

In the main menu's OnGUI, one running offset places the Play, Options, Stats and More Games buttons. It starts at -70 and grows by buttonsPaddingY before each later button. The local holding it is called `num`, which hides the fact that it is the vertical offset added to buttonsPos.y. Each button's size goes through `(float)Mathf.RoundToInt(...)`. The comment explains the rounding, but the cast is noise. RoundToInt returns an int, and C# widens int to float implicitly when the parameter is a float. The loading branch builds a GUIStyle called `gUIStyle`, which says only what type it is, not what it is for.

Loadleaderboard passes Social.LoadScores a lambda whose parameter is named `success`. That parameter is handed straight to ProcessLoadedScores, which takes IScore[]. So the name describes a boolean that isn't there, and anyone skimming it could assume the callback checks a result flag. Renaming it to `scores` makes the lambda say what it does. No behaviour changes.

I'm renaming the locals: `offsetY` for the button stack and `loadingStyle` for the loading label. I'm also dropping the float casts on the RoundToInt results. The other option is to leave the casts for explicitness. But the same pattern shows up in LocationMenuController and in OptionsController's `-(int)Mathf.CeilToInt(...)`, and there the casts are either redundant or wrap a value that is already the target type. Removing them everywhere keeps the style consistent. I'm not adding helper methods or pulling out the repeated font-size formula. That would be a bigger change, and this one should be plainly behaviour-neutral.

The one real risk with dropping casts is overload resolution. If Tools.ScaledRect has an overload that takes ints, passing int arguments could pick a different method. I still need to check Tools' signatures before relying on this. In LocationMenuController, expressions like `(i + 1) * locationsPadding.x` and the destX stride multiply an int by a float field, so the result is float either way and the arithmetic doesn't change. The loading-screen font bands (35, 35, 70, 75 across the height thresholds) and the -70 start offset stay exactly as they are. I'm only renaming here.

The same cleanup runs through the other scripts. In StatsMenuController, `f`, `fp` and `ft` become headerFontSize, singleFontSize and totalFontSize. In UIController, `normalScreenWidth` becomes `normalTextSize`, because the value is a base text size multiplied by Screen.width / 236, not a width. SetMenuVisibility's `v` becomes `visible`. In MenuScreen, the field `temp` becomes `dialogButtonsY`, and its comment in Start is updated to match. The dialog font-size locals also get clearer names. The `temp` field is the most important rename. It caches the dialog's ButtonsRect.y plus 50 so the drop is applied only once, and a bare `temp` hid that meaning. Since it is a private field, I should search for any other references before renaming it.

Because nothing should change at runtime, the checks are about equivalence. The project must compile with the casts gone and the same ScaledRect overloads chosen. The main menu buttons should land at the same positions in the same order. The Loading label should render with the same size and colour. The dialog button row should still drop by 50 units on the first dialog and no further on later ones. Leaderboard loading should still pass the score array through to ProcessLoadedScores.